Creating a plugin package in the plugin creator fails when one of the files added to the plugin is itself a zip archive, even though data archives are legitimate plugin content. Authors bundling zipped data with scripts get a validation notification and no package. The creator should accept such files and write the package to the downloads folder as usual.

Today PluginCreatorViewModel validates the manifest with MirusPluginPackage.ValidateManifest(manifest, _currentPaths) inside a try block, and any exception becomes a notification with nothing written to disk. The validator only receives the manifest and paths, so it has no knowledge of the actual files the author selected. It probably ends up judging a .zip entry from the manifest side alone and rejects it, perhaps taking it for a nested package. Since the creator already holds the list of chosen files, I'll pass files through as a third argument so validation can look at what is really being packed. The signature of ValidateManifest and its other callers still need a look to match.

For a test I want the full creator flow rather than a unit check on the validator: build a folder with packed.py and a real data.zip containing one entry, add both through AddFileCommand, fill token, assembly name, version 1.0.0, minimum Mirus version and install path, run CreatePackageCommand, and assert that packed-1.0.0 with MirusPluginPackage.Extension exists in the Downloads special path. That pins down that a zip among the plugin files no longer blocks package creation.